Some source files still carry using-alias directives that nothing refers to. Examples are `CounterAgentEntity` and `TransactionCode`, both aliasing types in TORDALOR.Repository.EDO. These dead aliases clutter the headers and mislead readers about dependencies. The wanted outcome is tidy headers where every directive is actually used.

In this file the header declares two aliases. `CounterAgentEntity` points at TORDALOR.Repository.EDO.CounterAgent and `TransactionCode` points at TORDALOR.Repository.EDO.TransactionSignatureCode. As far as I can tell neither alias name is referenced in the body. They probably linger from earlier code that needed to disambiguate these types. The plain `using TORDALOR.Repository.EDO;` stays, so any direct use of CounterAgent or TransactionSignatureCode still resolves as before. I will drop only the two aliases rather than reorganising the other usings. The one risk is a hidden reference to an alias name, which would fail to compile, so a full build is the check. I also still need to look at whether CounterAgent clashes with a same-named type from another imported namespace. The alias may have been guarding against that.

The same cleanup applies in sibling files. I will drop the unused Fias aliases, the AttestatCategory namespace, and stale Parsers and Transform namespace imports. Where a relative `Repository.Xml` becomes ambiguous, I will qualify it with global::Edo.Repository.Xml. Files that now need LANBEREL.Repository get it added explicitly. No behaviour changes, so a clean compile and the existing tests passing are the bar.